When a fast fling reaches the start or end of a scroll view, the content hits the bound abruptly and hands over to the return behaviour at once, instead of carrying its momentum a little way into the overscroll zone and easing back. Also, a new touch can start with velocity left over from the previous swipe. Flings should overshoot smoothly in proportion to their speed, and each touch should start clean.

In the sliding update, the decaying glide branch runs only if the overshoot past _scrollMaxPosition is greater than the speed-scaled drift while _swipingDelta is negative, or the mirror case at _scrollMinPosition with a positive delta. Both cases are heading back toward the content. When the list is still moving outward past an end, neither clause matches. Control falls to the else-if branches that handle being beyond the bound, so the momentum is cut off at the edge. I want to compute the drift, _swipingDelta / MAX_SCROLL_SWIPING_DELTA * _springLength, once and add two more clauses to that glide branch. One is for being beyond max with an overshoot still below the drift. The other is its mirror beyond min. The list then keeps gliding outward until the overshoot catches up with a distance proportional to its speed, and after that the existing out-of-bounds branches take over. This builds on the existing glide branch rather than adding a new state, so the decay and speed factors stay the same.

The second problem is that touch start resets position and idle counters but not _swipingDelta or _deltaDataCount. A stale velocity, or a stale sample count if that count feeds the velocity averaging, can leak into the next gesture and now also into the overshoot test. Both should be zeroed there. Tests should check that a fast fling past each end overshoots further than a slow one and then returns. They should also check that a tap after a fling starts with zero delta.